The settings class in BriraFen.Dallelio.BusinessObjects has many property getters that read a value from the XML ini store into a local variable and return that variable on the next line. The temporary serves no purpose and makes a long run of near-identical accessors noisier than it needs to be. One of them also carries a misleading name: the currency getter stores its result in a variable called devComm. I want these getters to read and return the value directly. The file should be easier to scan, and what each property returns must not change.

Each getter in question follows the same two-step shape. It calls xmlIni.GetString with a section, a key and a default. Some convert the result with Convert.ToDecimal or Convert.ToInt32 after a Trim, and each then returns a local that is used nowhere else. That covers the UserSettings strings (Institut1, Institut2, Strasse, Plz, Ort, Telefon, Fax, EMail) and the KtoOption decimals (Devisenkommission, AbschlussspesenFW, AbschlussspesenE, EZinsMarge, KurswarnungO, KurswarnungU, Zinswarnung, Zinsagio). It also covers the Waehrung string, the ints (Zinsart, Zinsart Euro, Laufzeit, Rundung, EZinsRundung), the two rounding-kind strings (ERundungArtID, RundungsArtID) and the Tilgungsträger Nettorendite decimal.

There is no bug behind this. The locals simply add a line to every accessor, and some names now mislead. The Waehrung getter reuses devComm, copied from the commission property. Two different getters both use rundung, and two others both use rArtID. Removing the locals removes those names outright, which I prefer to renaming them.

I'll make each getter a single return of the same expression it builds today. I considered switching to expression-bodied members or a small helper for the "GetString, Trim, Convert" pattern. I'm rejecting both for now. Expression bodies depend on the language version the project targets, which I'd need to confirm. A helper is a bigger change than this cleanup warrants. The setters stay untouched.

The main risk is altering behaviour by accident, so I need to copy each expression exactly. Every section name, key, default and Trim call has to carry over unchanged. Some getters trim and some don't: the UserSettings strings and the two rounding-kind IDs do not call Trim, while Waehrung does. I must not tidy those differences into uniformity, because that would change returned values for entries with surrounding whitespace. The defaults differ too: "JPY", "3", "4", "0" and "K" must stay with their own keys. The conversions keep their current culture and format behaviour, including throwing on unparsable text, since Convert.ToDecimal and Convert.ToInt32 are called with the same arguments. The "Zinsart Euro" key with its embedded space and the "Tilgungsträger" section with its umlaut must survive character for character. This matters especially if the file's encoding could get disturbed on save, so I'll keep the encoding as it is.

Nothing outside these getters should need to change. The property names and types are unchanged, so callers are unaffected. Some getters in the class don't follow the local-variable pattern. I'll leave those as they are rather than widen the scope.

A test should pin down the round trip for a representative sample. With an ini that has no entries, each getter should return its stated default: empty string for the user fields, 0 for the KtoOption decimals, 3 for Zinsart, Zinsart Euro, Rundung and EZinsRundung, 0 for Laufzeit, "JPY" for Waehrung, "K" for the rounding-kind IDs, and 4 for Nettorendite. With padded values, the trimmed properties should return trimmed results, and the untrimmed string properties should keep the padding exactly as before. A non-numeric value for a decimal or int key should still throw as it does today.